When a month is picked for the effect list, the list shows Tmmode through Tmmode + 32 days. That window runs into the next month, so lots started early in the following month show up under the chosen month. The list should cover exactly the chosen calendar month.

Today, when Tmmode is nonzero, tmmod1 is Tmmode, the first day of the chosen month as an OA date, and tmmod2 is Tmmode + 32. A month has at most 31 days, so the upper bound always lands in the following month. For a 30-day month it reaches three days in. A lot whose DateStart is the first day of the next month falls inside that range and is listed under the wrong month. The default branch, now minus 62 days through now, is a separate case and I leave it alone.

Using a different fixed offset cannot work because month lengths vary. I want the bound to come from the calendar: convert Tmmode to a Date, add one month, step back one second, and convert back to an OA date. That covers the whole last day, including its times, and it handles February and leap years. The comment explaining the window needs updating too. A test should insert a lot dated at the very start of the next month and check that the chosen month's row count does not include it.